The conversion options code is hard to read and misleading. The string that builds the "Profile:" log line is named as if it held the compatibility setting. The one holding "Compatibility:" is named after a PDF type. The compatibility variable is misspelled, the OCR backing field has an odd double underscore, and a plain message goes through string.Format for no reason. The same tidy-up is wanted in the default engine and the factory. The code should say what it means. Behaviour and the logged Options block must stay exactly the same, so the cleanup carries no risk.

In the conversion method I build two things from the Profile and Compatibility switches: the library enums passed to PdfDtCompressionOptions, and text written under the "Options" heading in the log. Right now msgCompat starts as "Profile: " and collects the profile name. msgPDFType starts as "Compatibility: " and collects the compatibility name. So each name points at the wrong concept. The compatibility enum sits in kCompatbility, which is misspelled. Anyone reading the log calls or the options constructor has to stop and check which variable is which. That confusion is the whole problem; nothing is functionally broken.

I'm renaming rather than restructuring. The switches could be folded into lookup tables or helper methods, but that changes control flow in a method whose only need is legibility. msgProfile and msgCompatibility match the prefixes they already carry, and kCompatibility matches the library type PdfDtCompatibility. The initial values, every case body and the order of the log.Info calls stay the same. The output stays "Profile: …", then "Compatibility: …", then "OCR: …". While I'm here I'm dropping the string.Format around "File compression failed.", since it has no arguments and the literal alone gives the same text. I'm also removing the using SolbeRia.PdfDt inside namespace SolbeRia.PdfDt, which imports the enclosing namespace and does nothing.

The OCR property's backing field is __ocr. A leading double underscore is unusual, and identifiers with double underscores are best avoided in C#. The other backing fields in the class, such as _errorCode and _bOK, use a single underscore, so _ocr fits them. I have to rename it in three places: the getter, the last assignment in the setter, and the field declaration with its doc comment. The setter's remapping of Not_a_Language to English runs before the store and stays untouched.

The same pass covers the neighbouring files. In the default engine, nIteration is incremented and never read, so I remove the declaration and the increment. The using of the file's own namespace goes there too. GetLastError casts the error code enum to int before passing it to the PdfDtEngineError constructor. I want to pass the enum directly, but I need to confirm a constructor overload takes PdfDtErrorCode. If both an int and an enum overload exist, I also need to check that both build the same error. In the factory, _pDFCompressorEngine becomes _engine. It is the only cached instance behind the property, and the short name reads better in the null check and the switch.

One thing I notice but am deliberately not touching: the compatibility switch's default branch sets PdfA2u but logs "PDF". Fixing that changes logged output and possibly what users expect. It belongs in its own decision, not a rename pass, so I'll raise it separately.

For verification, the important thing is that nothing observable moves. A test should run a conversion with each Profile and Compatibility value, including a value outside the listed cases. It should check that the options handed to the library and the three Options log lines are identical to today's. It should set OCR to Not_a_Language and read back English. It should check that a non-zero _errorCode still logs "File compression failed." and leaves the result false. For the default engine, GetLastError should still report cPDFDT_Error_Read_File.